Saving a `System.Type` value does not work reliably. A `List<Type>` holding entries such as `typeof(Transform)` does not come back as the same types after saving and loading. That breaks save data that records which component or class to recreate.

Type values should round-trip like any other supported value. The value tests should also cover the basics the library promises and that nothing checks today:
- values saved one after another without names, then read back in order;
- named values, including a missing name;
- object graphs with cycles and shared references;
- multidimensional and jagged arrays, arrays with nulls, lists and dictionaries.

The type serializer's `IsUsable` accepts a type only when it is exactly `typeof(Type)`. When I call `GetType()` on an actual type object, the result is a runtime subclass of `Type`, not `Type` itself. So if the serializer is chosen by the runtime type of the value being written, `typeof(Transform)` probably never matches. It then falls through to some other path that cannot rebuild it. The declared element type of `List<Type>` is `Type`, but each element's concrete type is the subclass, so the equality check misses exactly the case that matters.

The fix I want is to accept any type assignable to `Type`. I could special-case the runtime type by name, or register the serializer for it separately, but both tie the code to an implementation detail of the runtime. `IsAssignableFrom` covers `Type` and every subclass with one check. I still need to look at how serializers are ordered and picked, to confirm no broader serializer claims these values first. Since `IsUsable` is virtual, I should also make sure no subclass depends on the old exact-match behaviour.

For tests, I'm extending the existing value tests rather than writing a one-off check. The first test saves several unnamed values in sequence and checks they load back in the same order:
- an int and a string;
- `Vector2`, `Vector4`, `Quaternion` and `Color32`;
- a null string.

It then saves a named enum and a named two-node cycle. The loaded cycle must be closed: `cycle.Next.Next` is the same instance as `cycle`. `Exists` must report false for a name that was never written.

The second test goes through the `RoundTrip` helper with an object array of:
- a 2×3 `int[,]`;
- a jagged array;
- a `Node[]` with a null and a repeated node (shared identity must survive, and the null must stay null);
- a `List<string>` and a `Dictionary<string, int>`;
- the `List<Type>` with `typeof(Transform)` and `typeof(Node)`.

The type list is the regression this fix targets. The other cases pin down behaviour I don't want to break while touching serializer selection. The value test file needs `System` and `System.Collections.Generic` imports for `Type`, `List` and `Dictionary`.